Several problems in the Home controller need fixing together. Outgoing mail (employee and user login details) uses SMTP credentials typed directly into the code, so changing the mail account means a rebuild. They should come from the app settings keys SmtpUser and SmtpPassword. The General and Tax DCA add forms no longer show the IT-check Yes/No choice. The bank list marks a closing date as passed when it is still in the future, which is backwards. The internal image-to-bytes helper also answers web requests as if it were an action.

Both login-detail mail paths in this controller build an SmtpClient from the SmtpHost and SmtpPort app settings, then give it a NetworkCredential with a literal user and password. Host and port are already configurable, so the credentials are the odd ones out. I'll read them from AppSettings["SmtpUser"] and AppSettings["SmtpPassword"] in the same way. The HR and Login controllers need the same change so all three mail senders use one pair of keys. The MailMessage sender address stays a literal for now. I'm not folding it into SmtpUser, because the account used to log in and the From address could legitimately differ. Deployments must define both keys, or the credential will be built from nulls and sending will fail.

In AddDCAView, the typeOfDCA == 1 branch fills CCtypeList and ITCodesList on AddEditDCA before rendering AddGeneralDCA. The tax branch fills NatureOfTaxList, CCtypeList and ITCodesList before rendering AddTaxDCA. Neither branch sets the Yes/No IT-check list, so the views probably have nothing to bind their ITCheck dropdown to. I'll give both models a fixed two-item list of ITCheck items: id "1" with name "Yes", and id "2" with name "No". The values are hard-coded rather than read from the database because they are a fixed binary choice, and the save path probably already expects those ids. It is worth checking that the views use this collection for the ITCheck field.

The bank list loop sets Bnklst.CloseDatePassed = 1 when ClosingDate > DateTime.Now. That flags accounts whose closing date is still ahead, which is inverted. The fix is ClosingDate <= date. Equality counts as passed, so a closing date equal to the current instant is treated as closed. I'm comparing against DateTime.Now, not a date-only value, to match the existing code.

ImageToBinary is public on a controller and marked [HttpPostAttribute], so MVC routes it as a POST action returning byte[]. It's a helper, so [NonAction] is the right attribute. Making it private might break callers elsewhere, which I'd need to check. NonAction keeps the method signature and just stops it from routing.

The DCA tests should load AddDCAView with typeOfDCA=1 and typeOfDCA=2 and assert the form contains name="ITCheck", alongside the existing option checks. The bank closing-date flip deserves a check with one account closing in the past and one in the future. For mail, the test can only confirm that the code paths still run with the settings present.